The single-instance startup logic in Program is hard to follow because its main flag is named owns_application, but it means the opposite: it stays true when this launch should hand off to the already-running copy over the pipe. It even carries a comment warning that the name is misleading. The name should say what the flag decides, so that readers and reviewers of the lock, hand-off and error-box paths do not misread the control flow. Behaviour must not change.

Today the flag starts out true. It is cleared in two cases: after a full UI run, just before the TEARDOWN log, or when the running copy replies exactly "ok" to SendRecv with a 250 timeout. While it is still true, the code first tries the named-pipe hand-off and then, if that did not succeed, shows the "Another instance" message box. So the flag really means "hand off to the running copy". The name owns_application says the opposite, and the comment has to open with "Despite its name" to make up for it. That mismatch is the whole problem.

I considered inverting the flag so that a name like owns_application becomes accurate. That would mean flipping the initial value, every assignment and both checks, and each of those is a chance to break the fallback logic. A pure rename to handOffToRunningCopy keeps every value and every branch the same, fits the local camelCase style better than the snake_case name, and lets the comment simply state what the flag means. The sibling comment about when it is cleared stays correct as written. The same cleanup pass renames other vague locals elsewhere: panel becomes cell, awesome becomes inset, task becomes request, and share1/share2 become semaphoreFolder/queueFolder. It also drops a redundant null-coalesce on a non-null string.

Since the flag is a local, nothing outside this method should need to follow the rename. A test, if one exists, should pin down the three outcomes. A first launch that gets the lock runs the UI and shows no error box. A second launch that receives "ok" exits quietly. A second launch that receives any other reply, or hits an exception, shows the error box.